The canCommit checks across the engineering client mediators store their outcome in a local called "flag", which says nothing about what is being decided. Rename these locals so each one states its meaning, such as whether a commit is allowed. Behaviour must stay exactly the same.

In this mediator, canCommit picks one of two branches based on isPreset. With a preset, it checks that the plain text taken from defaultValue by RichTextHelper.getTextFromRTF is non-empty after trimming. Without one, it needs both the trimmed text of tag and the prompt to be non-empty. Each branch declares its own int called flag, sets it to 0 or 1, and then turns it into result with flag != 0. The name says nothing, so a reader has to trace both branches to learn that the value means "commit allowed".

I'll rename the local to commitAllowed in both branches and keep the rest as it is: the int, the 0/1 assignments and the != 0 conversion. Collapsing it to a direct boolean expression would read better, but it also reshapes the logic, and I want this to be a pure rename that I can apply the same way in the other mediators. Those need matching names: commitAllowed in their canCommit, explodeAllowed in canExplode, editing in isInEditingMode. Existing tests should pass without changes, and no new test is needed because the rename changes no behaviour.